The skill button UI still calls LevelController methods by names that no longer match the controller's current API. It should look up a slot's skill and set the skill's target point through the current methods, so the button keeps compiling and working as before.

Right now RefreshSkillNextGrade gets the slot's skill asset through LevelController's GetSkill(SkillSlot). It then reads icon160 from that asset and the grade from GetSkillGradeBySlot. The touch handler turns the screen point into a world point with Camera.main and passes it to ApproveUseSkillPoint before calling UseSkill. The controller's surface is being renamed to clearer names, and other callers move the same way: PGMHDIPJCBI becomes AddExperience, for example. So this button has to follow. I'll switch to GetSkillForSlot and SetSpawnPosition. I won't keep old aliases on the controller, because that would leave two names for one thing.

The behaviour must stay the same. GetSkillForSlot should return the same asset for a slot, and it still needs a check that it never returns null for an unlocked slot, because icon160 is read straight away. SetSpawnPosition must still store the point before UseSkill runs. A test should confirm that the skill lands at the touched world point and that the icon and next grade show correctly after a refresh.